When an IP range is computed from an address and a subnet mask, the result comes out with its variable names swapped. Behaviour is already right: the starting address is the network address and the ending address is the broadcast address. The code should name these values correctly so it matches what it computes and cannot be miswired by a later edit.

Right now the loop ANDs each address byte with the mask byte and stores the result in an array named broadcastAddress. It ORs each byte with the inverted mask byte and stores that in networkAddress. StartingIPAddress is then built from broadcastAddress and EndingIPAddress from networkAddress. The output is correct, because the AND result really is the network address and the OR result really is the broadcast address. The only fault is that the two names are backwards. Anyone reading the loop, or wiring the arrays to the range, would reasonably think the range is inverted.

I'll swap the names so networkAddress holds the AND result and feeds StartingIPAddress, and broadcastAddress holds the OR result and feeds EndingIPAddress. I could instead leave the names alone and fix them with comments, but that keeps the trap in place. Renaming is local to this method, and the assignments keep the same bitwise expressions and targets. The subnetMaskBytes handling, with its byte reversal, and the loop bounds stay as they are. A test should check that a typical address with a mask yields the network address as the start and the broadcast address as the end, so the behaviour stays fixed through the rename.